The journal replay handlers that exclude and re-include a service group each fetch the row into a loosely typed `item`, then cast it into a second variable called `item1`. That is hard to read. I want each handler to name the value for what it is, with no behaviour change.

Today each of the two replay handlers locates the row with LocateGroup and checks that the index is at least zero and below serviceGroupBox.Items.Count. It then copies the entry into a `var item` and casts that with `as` into `Fabrication.ServiceGroup item1`. If the cast succeeds, it sets IsGroupExcluded to true in one handler and false in the other. The intermediate variable adds nothing, and `item1` says nothing about what the value holds. The journal recording handlers already pull a ServiceGroup out of cbi.DataContext under the name `service`, and I am renaming those to `serviceGroup` at the same time. That gives every handler the same name for this object.

I fold the index lookup and the cast into one declaration named `serviceGroup` and keep the null check. Behaviour stays the same: the bounds test is unchanged, so negative and past-the-end indexes are still skipped. A non-ServiceGroup entry still yields null and is ignored. The existing replay tests for exclusion check and uncheck should keep passing without any edits.